When a chunk's detail level changes while the mesh for an earlier level is still being built on a background thread, the chunk can end up showing the wrong mesh. A stale mesh from the level it just left may be applied over the right one, and the race can also throw errors. A chunk should always display the mesh for the detail level it is currently at, however quickly levels change and in whatever order background builds finish. No exceptions should be raised along the way. This matters because the player otherwise sees wrong geometry near them.

Right now CreateChunk requests data and then calls either GenerateMeshInstant or GenerateMeshData. The second queues GenerateMeshInstant on the ThreadPool. GenerateMeshInstant writes this.meshInfo directly from the pool thread and sets shouldCreateMesh to true. Update on the main thread checks shouldCreateMesh and meshInfo.vertices. It calls UseMeshData with the current data and lodInfo.lod, then nulls meshInfo and data. No job knows whether it is still the current one. Suppose a coarse build finishes while Update has not yet run, and then a new CreateChunk starts. The old meshInfo and flag are still set, so Update can apply the coarse mesh with the new level's data. The pool thread can also write meshInfo while Update reads and nulls it. A null meshInfo with the flag set then gives a NullReferenceException on meshInfo.vertices.

My fix is a generation counter. Each CreateChunk increments meshJob under a lock and clears shouldCreateMesh, which throws away any finished but unconsumed mesh. The job number is passed through GenerateMeshData and GenerateMeshInstant. The builder computes the mesh into a local variable outside the lock, because the work is expensive. It publishes the mesh only if its job still equals meshJob. Update takes the same lock, so reading, applying and clearing happen in one step. I prefer this to cancelling pool work items, which the ThreadPool does not support cleanly. It is also simpler than comparing LOD values, which would break when a level is left and then re-entered.

Edge cases: the instant path runs on the main thread, and the lock is simply taken there without contention. Holding the lock during UseMeshData blocks a finishing builder only briefly. A superseded job's work is wasted, which is acceptable. data is still assigned outside the lock in CreateChunk, but only the main thread reads it in Update. Update runs on the main thread like CreateChunk, so it cannot pair data from one call with a mesh from another.

The test should pin the exact race. Start at level 0 and note the vertex count. Call ChangeLod(4, false) and wait for the pool item to complete. Then call ChangeLod(0, false) and run Update. The vertex count must still be the fine one, both then and after the world settles. Nothing containing "[Exception]" should appear on stderr.